The gallery module's code-behind is hard to read because many local variables have misspelled, cryptic or placeholder names. Examples are currentLightobx_Type, transation_ms, t1, roleIDD, ds2, item_PhotoSwipe, CatIndexNo, GMC, iThumpSize, ione and uniqueTitle1. Several of them also describe the wrong thing; roleIDD, for instance, actually holds a category id. Anyone reading or maintaining the lightbox, nested-gallery and media-info code has to work out what each one holds. The local names should say what they contain, with no change at all to behaviour or to the generated markup and script.

In the lightbox rendering method, a local named currentLightobx_Type records which lightbox is active, and LightboxSelection chooses it. A value of "0" sets it to LightBoxType.SMB, and a value of "1" or "2" sets it to SMBLite. Later branches read it several times: once while building the per-item JSON, and again when closing the script or emitting the Smb-Lite configuration. The name is misspelled and uses an underscore style, as transation_ms and item_PhotoSwipe in the same method also do. A few lines down, transation_ms holds a duration. It is 200 for WrapperResizeDurationValues.slow, 500 for slowest, and 0 otherwise. The duration is then concatenated into the client configuration under the key transationTimeMS.

The gallery title and description section loads a GalleryInfo into t1. The nested breadcrumb takes the value returned by DataAcess.SelectCategoryId and stores it in roleIDD, then stores the localized category DataSet in ds2. The name roleIDD is actively misleading, because the value is passed straight to SelectLocalizedCategoryTitleDescription as a category id. The item produced by GenerateSmbLightItem is called item_PhotoSwipe. Other files in the module share the same problem: CatIndexNo, GalsSort/strGalsSort/aGal, GMC, strRet (which actually holds the "txtPic" string), iThumpSize (really the index of the picture column in ItemArray), ione and uniqueTitle1 (really the HTML-decoded embed code).

I will rename these to currentLightboxType, transitionMs, galleryInfo, categoryId, dsCategory and photoSwipeItem, and apply matching names in the other files. The goal is readability, not behaviour. A larger restructuring is tempting, such as replacing the ItemArray[1] and [8]/[9] magic indexes with column names, or deduplicating the JavaScript string building. Each of those would carry real risk of changing output. A pure rename keeps the change reviewable and mechanical.

One edge case needs care. The JavaScript property string "transationTimeMS" must stay exactly as it is, even though I am fixing the spelling of the C# local feeding it. Client script probably reads that key, so changing it would silently break the resize transition. The same applies to the ViewState keys such as "PrevGalleryIDToOpen", "NestedCategory" and "NGCategoryID", to control IDs, and to the localization resource keys. Those are external contracts, not local names.

Because every renamed symbol is a method-local variable, the compiler will catch any use I miss. I still need to check that each new name doesn't collide with an existing local or field in the same scope. categoryId is a likely candidate for a collision in the nested gallery code, so I should search for it there. I should also make sure that no identifier named item remains shadowed near photoSwipeItem. The galleryInfo local should not clash with a type or property of the same meaning in the control class, so that needs a look too.

For verification, a build is the main check. Beyond that, any test should pin down that the output is unchanged. The registered SMB startup script and the Smb-Lite configuration should match byte for byte, including "transationTimeMS : 200" for the slow setting and 500 for slowest. The breadcrumb should still show the category title and the gallery title. The media info list should still show the picture, video, embedded and audio counts in the same order.